The name entry screen draws nothing useful today. Its key labels, mode labels, option-page labels and the table that maps character codes to characters are all empty, so the screen shows blank buttons and any name the player types cannot be turned into text. I want these tables to hold usable contents: Latin letters upper and lower case, digits and a few signs, hiragana and katakana. Then the screen is usable and the stored codes resolve to readable characters, even though the exact final wording may change later.

Right now name_input_btn_str_tbl, name_input_str_tbl, name_input_str2_tbl and name_input_str3_tbl are empty arrays, and name_str_tbl is an empty string. name_input_draw and whatever code converts a typed code into a character index into these. With empty tables every label is missing, and any lookup by code into name_str_tbl either fails or gives nothing. That is the whole problem. The layout logic may be fine, but the data is not there.

I'd rather fill the tables with sensible placeholder contents than guard every index in the drawing code. Guards would only hide the gap, and the screen would still be unusable. name_input_btn_str_tbl gets one row of key labels per input mode 0 to 5: grouped capitals, grouped lower case, digits and signs, the first kana of each hiragana row, the same for katakana, and an empty row for mode 5. name_input_str_tbl holds the labels for modes 0 to 2 plus delete. name_input_str2_tbl holds the labels for modes 3 to 5 plus confirm. name_input_str3_tbl holds the option page's back, forward, close and delete. name_str_tbl lays codes out in order: 0–25 A–Z, 26–51 a–z, 52–66 digits and signs, then the two kana blocks. get_input_info's bounds probably expect 67–147 and 148–228, and I still need to check that my kana string lines up with those ranges. Codes from 229 upward stay undefined. I'll mark each table as a placeholder in a comment.

A test should confirm a few things. A known code maps to its expected character at each block boundary (0, 25, 26, 51, 52, 66, and the first and last kana of each block). Each mode's key row has the count the drawing code and name_input_btn_tbl expect. Those row lengths and the position math in name_input_draw still need a look against these counts.